Adding an invoice after one has been deleted gives it a number that is already taken. For example, with issued invoices 1 and 3 kept, the new one becomes 3 again. Received invoices and duplicated invoices have the same problem. A new or copied invoice should be numbered one past the highest existing number, like FV25000004 in that case.

Also, when I change the issue date of an issued invoice, the sent date should move to match it and the due date should move to 14 days later. This must happen only when I edit the date, never when the window just shows or reloads saved invoices.

Today every way of creating an invoice takes its number from the list size. `bsPrijata_AddingNew` builds a `PrijataFaktura` with `Prijata.Count + 1`. The two duplicate handlers clone with `Vydana.Count + 1` and `Prijata.Count + 1`. That is only correct while numbers have no gaps. Once an invoice in the middle is deleted, the count drops below the highest number and the next invoice takes a number that is still in use. With issued invoices 1 and 3 stored, the count is 2, so the new invoice gets 3. The issued add-new path probably follows the same count rule and needs a look as well.

I want one helper, `AFaktura.nextNumber`, that takes an invoice list and returns one past the highest number in it. All four places will call it: adding and duplicating, for both issued and received invoices. Patching each place with its own max loop would invite them to drift apart again. The ids are stored as strings (`this.id = id.ToString()`), so the helper probably has to parse them. An empty list must still yield 1, which keeps the first invoice of a new year at 000001.

The second need is about dates. The `VydanaFaktura` constructors already set `Odeslana` to the issue date and `Splatna` to 14 days later. After that, changing `dtpVydanaVystavena` leaves both untouched, so the user has to fix them by hand. I want editing the issue date to set `Odeslana` to the same day and `Splatna` to 14 days later.

The trap is that the picker's value also changes whenever the binding loads another record. That happens when the window opens, when the position moves, and when data is reloaded after a backup. If the propagation ran then, it would silently overwrite stored dates that the user chose on purpose. The form already brackets programmatic work with `initializingFormData`. The handler has to respect that flag, or some equivalent guard, so that only a real user edit triggers it. Which events set the picker during position changes and reloads still needs a look.

While in the constructors, I also want to fix a crash. `new DateTime(FileDatabase.CurrentYear, Now.Month, Now.Day)` throws on 29 February when the open year is not a leap year. Building today's date and shifting it with `AddYears` clamps that day to the 28th instead.

The tests should pin both behaviours.

For issued invoices, I seed invoices 1 and 3, click add, and expect a count of 3 and the id FV25000004. Setting the issue date to 1 March 2025 should then give `Odeslana` on 1 March and `Splatna` on 15 March. Because a third invoice now exists, the later `Firma1` check moves to index 2.

For received invoices, I seed number 2 and expect FP25000003. That shows the rule is the highest number plus one, not the count plus one, which would give 2.

For the guard, I reuse the backup test with two issued and two received invoices. Each issued one has a sent date of the 5th, and each has a due date of the 30th, both different from what propagation would produce. I move both binding sources to position 1, run the backup, and assert that every sent and due date is unchanged. That proves that neither showing a record nor the reload after backup rewrites dates.